When a level begins with cannon chips already settled, the opening shot should add 1 to every chip above each cannon, all the way up to the top row. The current test only checks that some chip somewhere reached "2". That weak check lets partial shots, such as ones that skip the top row, go unnoticed.

The test maps level 12, plays 13, and confirms there are two cannons and that a "bullet" was seen. After that it only waits for any ChipSimple to show text "2". That passes even if the shot stops short or misses the topmost row. I want the test to pin down the real behaviour: after the settled start, every cell above each cannon shows "2". To check that, I need the Round that Play returns, so I can walk upward with CellUp until it goes below zero, reading curObjLayers[1] from r.cells.

I keep the Until wrapper with the same limit of 2, so the animation still has time to finish. A column with a cannon at the very top has nothing above it and passes trivially, which is fine. The top-row case is the one I most want covered, and the game-side fix that makes the shot reach the top row probably lives elsewhere.